When an effect instance has a lifetime of zero, or the effect's overall lifetime is zero, the effect's timer stops advancing and other instances are no longer checked for expiry. A zero lifetime should only mean "never auto-destroy". Time and the other instances should keep updating normally.

In the update loop, each enabled instance that uses a lifetime is checked. If its LifeTime is exactly 0, the code returns from the whole update. That skips every remaining instance and the later time increment, so one zero-lifetime entry freezes the effect's clock. The overall check has the same flaw. Once useLifeTime holds and time exceeds lifeTime, a lifeTime of 0 returns early, which again halts time. The intent, per the "0 殺し防止" comment, is only to prevent destruction on zero.

For the per-instance case, I'll replace the return with continue so only that entry is skipped. For the overall case, I'll fold lifeTime != 0 into the condition so the destroy block is bypassed and execution falls through to the time update. A test should have one zero-lifetime instance alongside a finite one. It should check that the finite one still gets destroyed, that time still advances, and that a zero overall lifetime never destroys the object.